Matches are only tested up to their start on the trial court and for where a ball in play lands. Nothing checks that a match played with the keyboard runs to its end, shows a consistent result and returns to the main menu. Nothing checks that a serve counts only in the service box diagonal to the server. Nothing checks that the court's board calls serves, faults, lets and double faults correctly. Regressions in scoring, serving or the end-of-match flow would go unnoticed. These behaviours should be covered, and the tests should still run in a reasonable time.

Today the match tests stop early. One checks that Play a match starts on the trial court. Another builds a CCourt, sets FlagsPerPlayer for the server, and checks where rally balls land against the side line. The program is driven through ProgramRun, which writes an action file and reads the console text back. It can now also take the user's own Tennis.Ini and a no-frame-wait switch, which makes a whole match affordable in a test.

A full match with the shipped settings is far too long. I want a settings text built from the shipped Tennis.Ini in the data folder, with the [TrainingClub] section changed from GamesPerSet = 6 and TieInLastSet = 0 to one game per set and a tie-break. A regex replacement limited to that section does this, and it leaves every other default alone. I assert the pattern matches first, so that a change to the shipped file breaks the test loudly instead of silently playing a long match. The user's input is a LeftAlt tap every ten frames, repeated a fixed number of times: a tap during the serve's wait tosses the ball, and a tap as the ball arrives plays the stroke. This is crude, but the pieces are reused by other tests such as the replay ones, so I keep them as shared helpers, along with one that reads the value printed under a label after a given screen.

The result check must follow the scoring rules rather than exact numbers, because the rally outcome depends on timing. Exactly one set is won. The score reads as games/games, optionally followed by tie-break points in parentheses. The winner has two games, and the parentheses appear exactly when the loser has one game. The points floor needs a different form when a tie-break is played, so that the condition does not reject a valid 2/1 match. The screen after Back to the main menu must show Play a match again.

The serve rule is cheaper to pin down in process. I call BallPhysics.CheckHazards on Ball2 while ActionMode is Struck, with HeightLimitB giving the serving half. A serve lands in only in the diagonal box, which is inside the service line at 640 and the singles side line at 411.5. Flipping the half flips the box. The same landing spots must be in once the mode is the rally one, bkv. That mode name is unclear, but it is what the existing code uses.

For the calls, I change player 1's Soul from 1 to 2 so that two computers play each other, and let the match run. I parse the board's Call, Games and per-player points from every screen and drop consecutive duplicates. The sequence then has to obey these rules: it starts with "First serve" at zero points, and points never rise by more than one. "Second serve" only follows a "Fault" that itself followed a first serve, with no point awarded. A fault on the second serve gives a point before the next first serve. After a "Net" on a serve, the same serve is repeated or a fault is called, with no point.

One edge case needs care: a fault near the end may have no later first serve, so the index lookup can fail. Some faults must also actually occur, otherwise the second-serve path goes untested; I assert that at least one second serve was seen.